Every screen the overworld menu opens (army, upgrade, collection, recycle, shop, combat, friends, scouting, research) is still an empty placeholder with nothing on it but a back button. Players can reach these screens but cannot do anything there: they cannot manage or sort their deck, upgrade or recycle units, browse the collection, trade resources, scout or research. The screens need their real content, with working buttons, so the card, item and shop jobs can actually be done in play. The navigator should still open each screen from its template, and each screen still needs a way back.

Today `Navigation.build` sets every swapper slot from a one-line builder that calls `screen(name, acc)`. That produces a named template holding only a back button to the overworld. The shop is the only exception. It also gets a hidden `shopWindow` child made through `Engine.BuildAsset`, but that window is empty. So the navigator does its job of making a screen from a template and swapping to it, and the player lands on a blank page.

The screens are blank because nothing richer was ever built for them, not because navigation is broken. I want to keep navigation as it is. The work is to give each screen a real template carrying its components, such as `ArmyEquipWindow`, `UpgradeScreen`, the collection and recycle windows, trade slots, and scouting and research, all wired to the same `SceneObjectSwapperAccScript`.

I'm putting this content in separate files grouped by domain instead of growing this file. The card screens go together because they share card displays. The shop, scouting and research each get their own file. Combat gets a builder that receives the swapper and `OverworldScene.core`, since it probably needs more than the accessor. Friends is delegated to the social code. Keeping all of it here would make navigation hard to read. This file should stay about the menu, map control, popups and the wiring of slots, and its header comment needs updating to say which screens are built elsewhere.

Several details need care:
- The shop's trade window must keep the `Navigation.shopWindow` name and still start inactive, because the shop button finds it by that name.
- Each template is still built through `Engine.BuildAsset`, so it stays a prefab that is instantiated on every visit. Screen state is therefore rebuilt each time rather than carried over.
- I keep the factory builder as a placeholder, and leave the old combat placeholder builder in place in case anything else still calls it.
- The army screen and others open a card popup. That card screen has to live over every screen, so I build it on the swapper's parent next to the popups, after `build_popups`, instead of inside any single screen template.

The old per-screen builders for army, upgrade, collection, recycle, scouting, research and shop go away. Anything that called them, such as tests or other scenes, probably needs a look so it points at the new builders. The back buttons move into each content builder. The army screen's back button uses its own handler, while the shop's calls `switch_to_ov_screen` on the accessor as before.

Tests should drive the flow the way a player does. They start from a new player's data, click the menu button, and run until `swapper.curScreen` is named, for example, "ArmyScreen(Clone)" and the loading screen is no longer closed. They then assert on what the screen shows:
- the deck card names, plus the extra empty card;
- the reserves count text;
- sort buttons reordering the deck;
- destroyed cards showing repair state;
- the shop trades confirming with their amounts;
- upgrade XP and recycle results.

They should also check the rules underneath: sort orders, repair cost, and XP to level.